The RPC timeout for requests sent through ProtoBufRPCUtil.addReqTask is written as a bare 8000 (or 0x1f40) at each call site across the client. Changing it means editing every caller. The timeout should be defined once, in a single place, so it stays consistent everywhere.

In this file, the expedition data sync fires ExpeditionGetLevelListProtoBufRequest through ProtoBufRPCUtil.addReqTask. The call passes no callback, and the timeout is a literal 8000. The same literal appears in the shop, backpack, hero, arena, team raid, constellation, trial and heartbeat calls, and in a few UI and PK reporting paths. One call writes it as 0x1f40. Nothing ties these copies together, so a future tuning would have to find every one, and it could easily miss the hex one.

I'll give ProtoBufRPCUtil a shared default timeout constant and point every call at it. Building the default into addReqTask as an optional parameter was another option. I'm not doing that, because the timeout handler and a final boolean flag come after the timeout position, and call sites still pass them. That includes the expedition fight call, whose timeout handler relies on the same wait. The constant must stay at 8000 so runtime behaviour doesn't change. Comments that say "8000 ms" or "0x1f40 is 8000" need updating too. A test should assert that the constant equals 8000, and a search should confirm that no literal timeouts remain in addReqTask calls.